Restoring a deleted file (还原) from the recycle list has no client test. That list is the file list the page shows for a recycle-area node, type 4. Deleting is already covered, so a broken restore path could go unnoticed. I want a test that deletes an uploaded file from the documents tree and restores it through that list. It should confirm the file is back on disk at its old path and its record is whole again, with no leftover recycle record.

The existing tests in this class cover deleting a file from the tree. The one just above checks that `file_typeflag` ends up 4 after a delete. Nothing drives the recycle side. The restore handler, `RestoreItems_Click`, lives on a `FolderBrowser` built with type "4", not on the page itself. So the test has to build that control with the root and "4", add it to `pan_Vdm`, and reach its private `_treeView` through the existing `Part` helper. Then it selects the node whose `BaseItem.FileId` matches the uploaded id and invokes the handler through `Call`. I follow the pattern of the delete test: `Uploaded`, `Serving`, `SelectPath`, `tm_delete_Click` under `Working`. Before building the list I wait until a `HG_dms_folderrecord` row with `type=0` exists for the id. Otherwise the recycle list could be empty, and the restore would be racing the delete.

The work happens on the server, so the restore side also waits, until the file exists again and the recycle record is gone. After that the test should pin down the outcome and not the mechanism. The file is on disk at its original path. `file_path` equals that path, `file_name` is still "part.txt", and `file_typeflag` is back to 1. No `type=0` record remains. I pick the node under the first root child with `Single`, so a missing or duplicated entry fails loudly and does not restore the wrong item.